In the base fragment that forwards lifecycle events to its child fragments, the pattern variable for a child that implements INeedParentViewStates is named parentView. That reads as if the object were the parent, when it is actually the child receiving the parent's pause, resume, attach and visibility state. The name should say what the object really is, so the forwarding logic is easy to follow and less likely to be misread in later edits.

OnAttachFragment, the pause and resume overrides, and the visibility setter all follow the same pattern. They walk ChildFragmentManager.Fragments, or take the attaching childFragment, and type-test each one against INeedParentViewStates. Each match is bound to a variable called parentView, and the code then calls OnAttach, OnParentPause or OnParentResume on it, or sets its ParentVisibility. The interface says the implementer needs its parent's view states, so the bound object is the child, not the parent. In places like parentView.OnParentPause() the name suggests the parent is pausing itself, which is confusing.

I'll rename the variable to child in all four places and change nothing else. The type test, the calls made, the order of OnAttach before setting ParentVisibility to true, and the comment about an attaching child being assumed visible all stay as they are. Renaming the interface was another option, but it is probably implemented elsewhere, and it already describes the contract correctly. Each pattern variable is scoped to its own method or loop body, so giving them the same name causes no clash. The outer OnAttachFragment parameter is named childFragment, which is distinct from child, so that is fine too. Behaviour is unchanged, so nothing new needs testing. A build confirms that every use was renamed, and existing checks that children get pause, resume and visibility forwarded should still pass.